Three map and hero save problems need fixing. The "last playable node" lookup decides playability by whether a node string contains nine zeros in a row, not by the node's locked status. So it can return the wrong node. The offline save rebuilds each hero's down-time field from the current time plus the remaining seconds, instead of writing the timestamp the web save sends and LoadClass reads back. When the server's map data arrives after an offline start, it should replace the progress loaded earlier. Today, progress can only move up.

The lookup walks the node strings from the end and returns the first one that does not contain "000000000", or -1 if every node does. That pattern can appear in a node for reasons other than being locked, and a locked node might not contain it at all. Each node has a status character at index 3, where '0' means locked, so I want to test that character directly. The loop, the direction and the -1 fallback stay the same. One edge case still needs a check: a node string shorter than four characters would throw on that index. I should confirm that every node string that reaches this point has the full format.

In the offline save, the third field of each class line is built as GetCurrentTime() plus HeroDownTime(c) when the hero is down, and 0 otherwise. LoadClass expects the same timestamp the web save sends. The red, green, blue, cyan, yellow and purple down-time members probably already hold that value. Rebuilding it from the network clock and the remaining seconds can drift, or go wrong when offline. So I will put those six members into an array in UnitClass order and write downTimes[i]. A test should save offline and load again, and expect the same down-time stamp for each of the six classes.

When map data comes from the server, I copy it into saveData and call LoadMapData. Battle.Load only raises a node's state. So progress loaded earlier from the offline copy survives even when the server holds less. When Loggedin is true, I will reset every battle in BattleManager.Instance.battles before loading. A test should start offline with more progress than the server, log in, and expect the server's state.